In PanelManage's panel-switch code, both branches that bring in the next panel store its index in a local variable named `Type`. The name says nothing about what the value is, and it reads like a type name rather than an array index. Please give it a name that makes clear it is the next panel's index into `m_Panels`, with no change to how panels switch.

When `m_nextPanel` is set, the switching code casts it to int and uses the result to index `m_Panels`. TANK_GAME and KING_RETURN are activated and placed at the origin instantly. For every other panel, m_PMS is set to WAIT_ANIM, and the panel is placed at x 1080 and slid to 0 over 0.3 seconds with DOLocalMoveX. Both branches name the local `Type`. Next to `m_curPanel`, `m_prePanel` and the index work on `m_Panels`, that name makes the reader stop to check what it holds. It could also be mistaken for a type, since it is capitalised the way C# types are. I am renaming it to `nextIndex`, which says that it is the index of the panel being switched to.

Each `Type` is declared in its own branch block, so the two renames are independent. I change every use within each block and leave the literal positions, the 0.3f duration and the OnComplete callback as they are. I could instead hoist one index variable above the if/else, but that reshapes the code, and all I want is a clearer name. Behaviour does not change, so the check is that it still compiles and that the instant and slide switches look the same as before.